The detail and ABM forms refer to the form-state enumeration through many different qualified paths (Win., Reglas., Comunes., Enumeradores. and others), and these prefixes do not line up with where the type is actually reachable. The forms should name it one consistent way and build cleanly.

In ControlAccesosPersonasDetalle, two checks compare the form's StateForm to Win.StateForm.Insert. One decides whether a new entry with an empty bscPatente gets a suggested plate from the person's last entry. The other decides whether saving takes the insert branch. The Win. prefix ties these checks to one namespace path. Other forms use Reglas., Comunes., Enumeradores., Brivitia.SiCAP.Win. or even BaseDetalle-nested names for what is meant to be the same type. That scatter is the problem. I will drop the qualifier and write StateForm.Insert, much as the newer AdicionalesDetalle already writes StateForm.Insertar inside the Brivitia.SiCAP.Win namespace. I will not add one more full path, because that would only repeat the same fragility.

The property and the type share the name StateForm. Visual Basic resolves StateForm.Insert to the enum member when the property is of that enum type, so the comparison still reads correctly. I am not renaming any members here. Whether every form's member names exist on the single enum still needs a look. A test should build the project and then check two things. In insert mode with a blank plate, the last plate is still suggested. Saving in insert mode still runs the insert path.